The hand-maintained MessagePack formatters for the Torridor database layer no longer compile against the current MessagePack / SerializerFoundation libraries. They still reference the formatter interface under the old MessagePack.Formatters namespace, and they reach the stack-guard helper through MessagePack.Generated. The library now exposes these types elsewhere, so the formatters have to point at the right places again. This matters because ObjectHistoryEntry and the other database-layer types cannot be serialized until the project builds. The wire format, meaning member order and array layout, must stay exactly as it is so that existing stored payloads remain readable.

In this file, ObjectHistoryEntryFormatter declares itself as implementing global::MessagePack.Formatters.IMessagePackFormatter. Both its serialize and deserialize paths compute __maxStackSize as 32 plus the size of CommitId. When that value reaches 512 or more, they call MessagePack.Generated.SourceGeneratorHelper.EnsureStack(). After the library reorganisation, the interface lives directly in the MessagePack namespace and the helper sits under MessagePack.Internal. Both references therefore stop resolving. The fix is to repoint them: the base interface becomes global::MessagePack.IMessagePackFormatter, and both EnsureStack calls use MessagePack.Internal.SourceGeneratorHelper.

The field declarations keep the unqualified IMessagePackFormatter<...>. They probably resolve because the file sits in MessagePack.Generated, which is nested in MessagePack, so I leave them alone. I considered adding a using alias or a shim type to keep the old names working. I prefer explicit fully qualified names, because these formatters already spell out global:: everywhere and a shim would hide the move.

The same reorganisation hits the sibling formatters. CommitId, ISearchCriterion, FieldLevel, BlobHandle/HeldBlob and CurrentUserCriterion all need the interface moved. Where a formatter names SerializeState, DeserializeState, WriteBufferExtensions or ReadBufferExtensions through a MessagePack namespace, those references now go to SerializerFoundation. Any other formatters still need a sweep for the same stale names. Behaviour must not change: the fix-array header for four members, the length-driven read loop and the stack-size threshold all stay as they are. A test should round-trip ObjectHistoryEntry and compare the bytes against a stored payload to pin the wire format. It should also read a payload with fewer or extra trailing members, to confirm that missing ones default and extra ones are skipped.